On Mono under Linux there is no Shlwapi, so the "file is too large" message in the upload code fails when it formats the maximum size. The client should stay usable there. On Linux the size should still appear in readable units, and on Windows it should read as it does now.

Right now the upload class declares its own DllImport of StrFormatByteSize from Shlwapi.dll and calls it directly when maxSize is exceeded. It passes a fresh StringBuilder whose default capacity, 16, serves as the buffer size. On Linux that DllImport throws DllNotFoundException, probably EntryPointNotFoundException on some setups, before the MessageBox can show. The download class has the same internal declaration. Wrapping each call site in try/catch would repeat the same code, so I'm moving the Win32 imports into one shared NativeMethods class. Its wrappers catch only those two exceptions. The user32 calls return false or IntPtr.Zero, and StrFormatByteSize falls back to formatting the size in managed code.

The fallback has to respect bufferSize. It must leave room for a terminator, truncating to bufferSize − 1. It must handle sizes under 1024, which should read as plain bytes, and negative values. Both internal declarations go away, and every caller switches to NativeMethods. A test should pin the fallback's output text and the truncation at small buffer sizes.